The session state holds only the current period id and the user's date range. Sign-in has nowhere to record who is signed in, their name and role, the current period's own dates, whether that period is closed, or today's Persian date. Forms need all of these after sign-in.

Today Util holds xCurPeriod_, which defaults to 1, along with xUserStartDate and xUserEndDate. xUserLastDate reads xUserEndDate. Nothing else about the session is kept. The new sign-in code sets the user's id, Farsi name and role from the login row. It reads today's Shamsi date. When it makes a period current, it copies the period's start and end dates and its xIsClosed flag. All of that needs a place in this static class. I am adding plain settable static properties, which fits the existing style.

The period dates go in separate properties, not only into xUserStartDate and xUserEndDate. The user's range can change later, but the period's own bounds should not. If SetPeriod finds no period row, it sets only xCurPeriod_ and returns early, so the date properties keep their previous values, null if nothing has set them yet. Callers should tolerate that, and a test should pin it down. A test should also confirm that after SignIn, xCurDate matches the yyyy/MM/dd form and the period fields reflect the selected row.